Reordering strips in the device list while a scoring machine is sending Cyrano messages is not thread-safe. The UI can move a device up or down at the same moment a network thread looks up the sender among the devices. The lookup can then throw "collection was modified", or miss a device that is briefly out of the list, so an end-bout, next, previous or info message is lost or errors. Moving devices and routing incoming messages to their device should work reliably at the same time, without exceptions or dropped messages.

Today MoveDeviceUp and MoveDeviceDown change m_list directly. They find the index, remove an entry, then insert it again. The Cyrano handlers for end bout, next bout, previous bout and receive info each call m_list.SingleOrDefault to find the device whose Address equals the sender. These handlers probably run on the network receive thread, and the moves run on the UI thread. Nothing coordinates the two. A lookup that enumerates the list while a move is between Remove and Insert can throw, or it can miss the device entirely and return null. In that case the message is forwarded but never reaches its strip.

The class already has m_lockObj, so I'll use that same object and not add a second lock. Each move's whole read-modify-write becomes one critical section: the IndexOf, the bounds check, the Remove and the Insert. That way no reader sees the half-moved state. In the handlers I lock only the SingleOrDefault and keep the resulting dev in a local. The call into dev.OnCyranoEndBout, OnCyranoNextBout and the others runs outside the lock. Those calls do device work and may send replies, and holding the list lock through them invites contention. If anything they call touches the list again, it could also deadlock. Releasing the lock right after the lookup is enough, because the reference stays valid even if the list is reordered afterwards.

SingleOrDefault keeps its current behaviour. Two devices sharing an address still raise InvalidOperationException, as the existing comment says, and that is a separate question from the race. I still need to check every other access to m_list in this class: adds, removes and any property that hands the list out for enumeration. They must go through m_lockObj, or return a copy, for this to hold. The broader shutdown and forwarder work going on elsewhere makes it likely those paths are being touched too.

A test should run one thread that repeatedly calls MoveDeviceUp and MoveDeviceDown on a few devices. Meanwhile another thread feeds Cyrano messages from a known sender. The test should assert that no exception escapes and that every message reaches its device. Afterwards it should check that the list still has the same set of devices, with none lost or duplicated.